When the active tab is closed, the app may try to switch to a "last used" tab that has already been closed, which leaves the tab selection broken. Closing the active tab should always land on a tab that still exists, or on Home. Separately, the download client is never disposed once a download finishes.

When the active view model closes, the code chooses the next tab by checking only whether LastUsedViewModelId is greater than zero. If that tab has already been closed, the id is still positive, so SwitchActiveActionsAsync is sent to a view model that no longer exists in ViewModelList. The code also works out the target twice: once into tabNumToActive and once inline in the call. I will check whether ViewModelList still holds a view model with that ViewModelId, fall back to HomeViewModelId if it does not, and pass the single computed value on. That keeps the later tabNumToActive == HomeViewModelId branch consistent with the tab we actually switch to.

In OnDownloadComplete, the WebClient has its handlers detached but is never disposed. I will dispose it right after unhooking the events, before the error and cancel checks, so it is released on every path. This fits the broader cleanup of disposables going on elsewhere. Tests should cover closing the active tab when the last-used tab is already gone, which should select Home, and when it still exists, which should select it.